In the boss tests, the KidneyLord and EvilKing tests each start by building the same kind of boss fixture by hand. Each makes an enemy prefab with 200 hit points, sets its rank to Boss, and gives its AI a single skill cooldown of 5 seconds. Only the prefab path and the skill name differ. This copy-paste means every new boss test repeats the setup and can drift from the others. I want the shared boss setup expressed once, so each test states only what is special to that boss. The tests' behaviour must stay exactly the same.

Right now `KidneyLordTurnsAngryAtHalfLifeAndFiresItsVoidGap` and `EvilKingRaisesItsThornsAndEntersPhaseThreeWhenPhaseTwoRunsOut` both open with four near-identical lines. They call `EnemyPrefab<TEnemy, TAI>(path, 200)`, set the enemy component's `rank` to `Enemy.EnemyRank.Boss`, fetch the AI component, and assign `skillcd` a one-element array of `SkillCD` with a given `skillName` and `cooldown = 5f`. The differences are the two component types, the resource path ("Enemy/KidneyLord" versus "Enemy/EvilKing"), and the skill name ("attack1" versus "thorn 2").

I'll add a private static generic helper on `EnemyBossTests`. It is constrained with `TBoss : Enemy` and `TAI : EnemyAI`, takes the path and the skill name, and returns the configured AI. The tests then use the AI first, so returning it is the natural choice. They still need the prefab, but that is just `ai.gameObject`, because the AI is a component on the prefab. I'll keep a local `prefab` variable in each test so the rest of the test body stays as it is.

I'm deliberately not parameterising the 200 hit points or the 5-second cooldown. Both tests use the same values, and extra arguments would only add noise. A later test that needs different values can set them after the call. The constraints need `rank` to be reachable through `Enemy` and `skillcd` through `EnemyAI`. That is probably already true, since both concrete types use these fields, but it is worth confirming against the base classes. I'll also check that `EnemyPrefab` itself allows these constraints. Nothing outside this test class needs to change. Behaviour is unchanged, so the two existing tests passing as before is the check. No new test is needed.